The tutorial form in VideoDownloader still uses leftover default handler names. The drag handler is called Form1_MouseMove, although the form is not Form1. The Skip button's click handler is called bitmapButton1_Click, which does not match the control it serves, btnSkip. The close-to-hidden routine also assigns Step = 1 twice in a row. The handler names should match the form and control they serve, and the duplicate assignment should go. Behaviour must stay exactly the same.

Right now the tutorial form wires its MouseMove event to Form1_MouseMove. That handler lets the borderless form be dragged while the left button is held. The Skip button's Click event is wired to bitmapButton1_Click, which just calls bClose_Click. Neither name tells a reader what it is for. Other handlers on the same button already follow the control's name, such as btnSkip_MouseEnter and btnSkip_MouseLeave. In the routine that resets the form, Step = 1 is written twice back to back before the form is hidden. The second write changes nothing.

I'll rename the handlers to FormTutor_MouseMove and btnSkip_Click, which fits the existing btnSkip_* pattern. Each rename has to reach the matching subscription in InitializeComponent too. Otherwise the build fails, or worse, a stale reference stays in the designer code. Both subscriptions live in this file, so I can update the method names and their += lines together. I could leave the names alone and only add comments, but that keeps the misleading names. Renaming is cheap and local. I'll also remove the second Step = 1. One assignment leaves the state the same before this.Visible = false runs.

Nothing else should change. The drag logic, the skip-equals-close behaviour and the final Step value all stay as they are. Any other reference to the old names, from a different file or the designer's resx, still needs a quick search. A check should confirm that dragging the form still works, that Skip still closes it the same way Close does, and that Step is 1 once the form is hidden.